The home-scene test helper in HomeTests sets up its own copy of the title scene. It wires LoginManager fields and components by hand, adds a FacebookManager, calls GuestLogin directly and fakes the popup parent and message popup. That copy can drift from the real title scene and from the shared login helper the other tests use. The home tests should log the guest in the same way the rest of the suite does.

Home in HomeTests sets MyUID and builds a LoginManager with the loopback host, the server port, NativePlugins and GoogleAnalytics. It adds a FacebookManager and calls login.GuestLogin(), then waits for Scene_home. After that it attaches a fresh "Center" object as m_objCenter and a prefab MyPopupDialog as m_MessagePop. ShopTests and TestScene each keep a similar hand-built version. TestScene.GuestLogin is being changed to build the real title scene through LoginScene.Build, step a frame, click the guest button, wait for Scene_home and assert no exceptions. So Home can simply call TestScene.GuestLogin(server, id).

Home still makes its GiftManager, MissionManager, MapManager and ItemManager before the login, and the MainMenu after it. I drop the manual m_objCenter and m_MessagePop setup and the comment that mentions a popup parent. I am assuming the built scene supplies a usable popup parent and message popup, and I still need to check that it does. StartManager.InitFlag stays. The existing home tests should pin this down: they must still reach Scene_home and drive MainMenu with no frame exceptions.